Several report-condition behaviours are wrong. After a condition is saved and loaded without its condition-type object attached, the persisted ConditionType is lost on the next save. Currency values, both single and multiple, are not rendered in the condition's value text the way numeric and multi-value types are. Expression text that refers to other fields does not resolve to their evaluated value. Range validation on text fields breaks because the values are compared as numbers. All four should work as expected.

The getter for PesistConditionType always returns ConditionTypeType. When a condition comes back from JSON, the setter stores the value in pesistConditionType, but conditionType itself may still be null. Serialising again then goes through ConditionTypeType instead of the value that was stored. I'll have the getter fall back to pesistConditionType whenever conditionType is null. That keeps the current behaviour for live objects and still round-trips a deserialised value. Changing ConditionTypeType itself is the other option, but other code probably depends on it, so I'd rather leave it alone.

In the value-text builder, DoubleCurrency should behave like DoubleNumeric, using the min, max and range handling with NumericText. MultipleCurrency should use the parenthesised list path that the other Multiple types use. The simplest way is to add each as a case label next to those branches, not copy the bodies.

In the placeholder substitution, the second-priority branch calls this.Condition, but what it needs is the evaluated value. I'll call getCalculatedCondition with the same arguments instead. I still need to check that its signature and return type fit mInd.

The min/max check uses a string CompareTo only for Date fields. Text fields currently go to Convert.ToDouble, which probably throws on non-numeric input. I'll treat Text the same way as Date.

Tests should pin down several things. A deserialised condition with a null conditionType should keep its ConditionType. Currency values, single and multiple, should produce the same text shape as numeric and multi-value types. A Text range with non-numeric bounds should validate without throwing, and an inverted Text range should still be flagged.